The pause menu script compares its flags against a throwaway local `pausa` variable set to true, in both `Update` and `OnGUI`. This makes the pause, resume and colour-menu checks harder to read than they need to be. Clean this up so the conditions read directly from the flags, with no change in how the pause menu behaves.

In `Update` and `OnGUI` I declare `bool pausa = true` and then write `pauseEnabled==pausa` and `MenuCol==pausa`. Since `pausa` is always true and never reassigned in either method, each of those comparisons equals the flag itself. The variable adds noise, and its name hints that it might change, which it doesn't. I could turn it into a constant or a field, but that keeps the redundant comparison. Testing the bools directly, as `if(pauseEnabled)` and `if(MenuCol)`, is the plain idiom and makes it clear that each branch depends only on that flag.

The risk is low. The only uses of `pausa` I need to check are inside these two methods, where it is declared, so deleting it there breaks nothing else. The touch handling still checks `PauseButton.HitTest` and `Press` as before, and the RESUME and RED buttons still drive `Resume()` and reset `MenuCol`. A test, or a quick manual run, should confirm that tapping the pause button toggles between pausing and resuming. It should also confirm that the pause buttons and the colour menu appear exactly when `pauseEnabled` and `MenuCol` are true.